Text sizes across the app are typed in as literal numbers wherever a label or button is built. Every cell and page repeats the same tablet/phone choice: one pair of sizes for headline text and one pair for secondary text. Image sizes in list cells are repeated the same way. Changing the look, or making phone and tablet text a little larger, means finding and editing every copy, and it is easy to miss one. The sizes should be defined once for the whole app. Screens should keep looking as they do now.

Right now the supplier cell builds its labels with inline ternaries. `textLabel` and `rightLabel` use 19 on tablet and 17 on phone, and `detailLabel` uses 15 and 13. The settings page, the switch/input cell and the other list cells repeat these same two pairs. One image cell also hardcodes 60 and 45 for its image width and height. There is no single source, so the sizes can drift apart, and any adjustment touches many files.

`Settings` already holds the shared colours, such as `colorText`, `colorAccent` and `colorGray`, and every one of these files reads from it. That makes it the natural home for sizing too. I will add `FontSizeTabletBig`, `FontSizePhoneBig`, `FontSizeTabletSmall`, `FontSizePhoneSmall`, `ImageSizeTablet` and `ImageSizePhone` there, and give them the numbers in use today so nothing shifts on screen. I will keep the `Device.Idiom == TargetIdiom.Tablet` check at each call site instead of folding it into a helper. It keeps each edit a one-token swap that is easy to review, and it matches how the colours are consumed. A helper that picks by idiom could come later.

Some things stay as they are on purpose. `MinimumWidthRequest` values of 170 and 150, `HeightRequest = 25` on the settings title, spacers, margins and font attributes are layout values, not type sizes, so I will not change them here. Still, 170 and 150 were probably chosen with the current fonts in mind, so larger fonts later may need those revisited. The cells read the size once when they are built. If these values ever become adjustable at runtime, existing cells will not update until they are rebuilt. Keeping them as constants avoids that question for now.

Every other file with the same 19/17 or 15/13 pattern has to switch too. Otherwise the centralisation is only partial, so I will search the project for those literal pairs and for 60/45. A test, or at least a check before merging, should pin the new settings to the old values: 19, 17, 15, 13, 60 and 45. It should also confirm that no literal ternary of those pairs is left next to a `FontSize` assignment.